InMemorySession no longer lines up with the writable-session contract, which now sits under the Lorvitor.ComponentModel namespace and asks each writable session to correct incoming time stamps. The base Session constructor also now expects an extra setting. The in-memory session should build against both again, and keep handing back time stamps unchanged, since its samples stay at their nominal rate.

Today InMemorySession implements ComponentModel.IWritableSession and takes ComponentModel.ReadOptions in its ReadSamples override, and it calls the two-argument base(startTime, samplingRate) constructor. Those types now live under Lorvitor.ComponentModel, so I qualify both references with that namespace. The base constructor now wants a third boolean, and the interface wants a way to map a time stamp onto the session's timeline. I pass false, which probably tells Session that this session does no timing correction of its own. I should check the parameter's meaning in Session before settling on that value. The buffer holds samples at the declared sampling rate and StopTime is worked out from the total written, so there is no drift to correct. The time stamp member can just return its input, and I avoid adding any resampling logic.

Other Session subclasses and anything else that refers to ComponentModel types probably need the same namespace and constructor updates, so I'll search for them. A test should confirm that any DateTime passed to the new member comes back unchanged. It should also show that StopTime and ReadSamples clamping behave as before, including a negative index and an overlong length.